After a fragment's story finishes, the details screen is rebuilt twice: once from the story-end callback and again when the mode returns to Main. The zoom art gets reloaded for nothing. The screen should be rebuilt only once. Leaving the screen must also not fail when no zoom art exists at that moment.

Right now onSubSceneEndCallback calls SetFragmentsDetailsInfo. Its comment says this rebuilds the whole screen, including a fresh reload of the zoom art. I understand CoMain already rebuilds the screen once the mode goes back to Main after the story, so the callback's rebuild is a second, redundant one. I still need to confirm that CoMain's path covers everything SetFragmentsDetailsInfo does. If it does, the simplest fix is to empty the callback and keep a comment explaining where the rebuild now happens. That beats adding a flag to skip one of the two calls.

Once the callback stops loading zoom art, m_detailsZoomPrefab may be null in some timings, for example if the screen is left before CoMain rebuilds it. CoFadeOut calls DestroyImmediate on it without any check, so I'll guard that call with a null check. The thumbnail destroy, the asset loader dispose and the unload stay as they are. A test should confirm that the zoom art loads exactly once after a story ends. It should also confirm that fading out with no zoom prefab does not throw.